On Mono there is no PresentationCore, so creating a printing system for the service fails. Setting up the WPF-based XPS export service throws FileNotFoundException, and every request that needs a printing system breaks. The service should still run without WPF. XPS output should fall back to the printing system's own exporter, and the missing piece should be logged.

The printing system factory method calls CreatePrintingSystemCore and then ConfigurePrintingSystem. A comment explains that configuring after creation means an overridden CreatePrintingSystemCore still gets the XPS service swapped in. ConfigurePrintingSystem probably touches types that live in PresentationCore. On Mono that assembly cannot load, so the call throws System.IO.FileNotFoundException. Nothing catches it, and the whole creation fails. I want to keep the creation order and the override point. So I will wrap only the configure step, catch FileNotFoundException alone, and log it through ServiceContainer.Logger with the exception message. The already-created printing system is then returned unchanged, and XPS falls back to its built-in exporter. A broad catch would hide real configuration bugs, which is why I stay narrow. The file also needs using directives for the mediator, web response and data store creator namespaces that other work here relies on.

A test should check two cases. First, when configuring throws FileNotFoundException, a printing system is still returned and a log entry is written. Second, any other exception from configuring still propagates to the caller.